When the WebXi sequences change more than once after a measurement has loaded, only the first change gets handled. Later changes hang forever waiting on the measurement-loading gate, so sequence updates go missing. Every sequence change should go through once the measurement has finished loading.

Right now WebXi_SequencesChangedAsync awaits MeasurementLoadingSemaphore.WaitAsync() and then calls WebXi_SequencesChanged, but it never releases the semaphore. The comment says it starts at zero in ViewAppeared, so the loader's release probably gives a count of one. The first sequence change takes that count and keeps it. Any later change then blocks with nothing left to wake it, because this handler is async void and no one observes it. I want this handler to act like a gate it only checks, not a count it uses up. So I wait, then release right away, which puts the count back for the next waiter.

I'm keeping the null check. I read the property into a local first so the wait and the release work on the same instance, even if the service swaps the semaphore in between. I also keep the _importService.IsCancelled check after the wait, as it is now. One thing still needs a look: whether other waiters on the same semaphore depend on using up the count. Handing it back could let them through earlier than before.

A test should release the semaphore once, raise two sequence changes, and check that WebXi_SequencesChanged runs for both. It should also check that nothing runs while the loader has not released yet.